The ranking code in worlddatamanager is hard to follow. The locals that hold the player's rank position are named as if they held scores, so they look like Ranking.nowscore and Ranking.bestscore. RankingText also hard-codes 5 as the number of fields per record, while the rest of the class works with a field-count value. Please clean this up so the naming matches the meaning and the record width lives in one place. The displayed ranking must not change.

The rank for the current and the best score is worked out by starting at 1 and adding one for each stored score greater than myscore. Equal scores therefore share a rank. The counters are named nowscore and bestscore, the same names as Ranking.nowscore and Ranking.bestscore, which appear on the same line that builds Youdata.text. That string mixes the rank ("No." + …) with the actual score, so it is easy to misread which value is which. I'm renaming the counters to nowrank and bestrank. The comparison, the loop bounds over datanum + datascore up to (Data_sum + 1) * datascore, and the output format all stay the same.

In RankingText, both the cap check against ranknum and the row count from i use a literal 5. The loops above already step by datascore, so the 5 is really the record width. I'll use datascore there and update the comment to say it is 5. This only keeps behaviour identical if datascore really is 5. I should check where datascore is set, and whether it can be changed in the Inspector, before I rely on that. A test should pin down three things: that the "<You-Now>/<You-Best>" text is unchanged for the same data, that tied scores still share a rank, and that i = 25 still gives 4 ranks while larger i is capped at ranknum.